In the co-op fight preparation screen, the ally-wait timeout can fire after it no longer applies. If the state changes or the screen is disabled during the 5-second wait, the old delayed action still runs and reports "CoopAllyPrepareTimeExpired". The player sees a spurious timeout for a wait that has already ended. A stale timeout should only hide its loader and do nothing else.

Right now, while waiting for the ally, the code shows the loader and builds a delayed action through ScheduledActionFactory.CreateDelayedAction with a 5f delay. It stores that action in _waitingAllyTimeout and sends it to the scheduler over CommandsStreams. When it fires, the callback clears the field, hides the loader and calls OnTimerExpired unconditionally. Nothing tells the callback it is stale. SetState and OnDisable never touch _waitingAllyTimeout. So a field that is still set after a state change or a disable also blocks a fresh timeout from being scheduled later.

I could try to cancel the scheduled action. But it goes out through a message stream, and I would still need to check whether the scheduler supports removal. Instead I'll capture the scheduled instance in a local that the closure sees. The callback compares _waitingAllyTimeout against it and bails out unless they still match. SetState and OnDisable null the field, which invalidates any pending action and lets a new one be scheduled. The loader is still hidden before the check, so a stale action never leaves it stuck. A test should cover three cases: a state change within the 5 seconds gives no OnTimerExpired, an uninterrupted wait still expires, and re-entering the wait after a state change schedules a fresh timeout.